Menus whose movie symbol is missing (the debug menu, the help pop-up) break when code looks up a named child that the timeline would have held. Those lookups should get a blank member of the requested type and name, so the menus can be registered and used in tests.

Today GetAS3Member<T> in the display code builds a missing member inline. It creates a T with Activator.CreateInstance, sets its ClassType and Name, fills its slots through Library.FillSlots, adds it to the container and reports it to FlashEngine.Instance.OnObjectCreated. The generic GetChildByName<T> on a container just returns null when the child is absent. I want a container standing in for a missing symbol to make blank members on demand too, so the same construction is needed in two places. I am moving it into Library as an internal helper next to FillSlots, which it uses, rather than copying it. Unlike the old inline code, the helper returns null for an abstract type or one without a parameterless constructor, instead of throwing. Both callers already cope with null.

GetAS3Member becomes a lookup with the helper as the fallback. GetChildByName<T> calls the helper only when the container is flagged as a blank symbol. A test should open the debug menu from the hub button and tap one of its actions.